Steering the hero with a finger has no test, and the test harness has no way to script touch input. Tests must build touch phases and step the engine by hand. I want to script a finger, pressed or tapped, so a test can check that either half of the screen steers the hero.

Today the only way to drive touch input in a test is the hand-rolled loop in the album test. It builds Touch structs for each phase, calls Input.SetTouches, steps the engine, then clears the touches. Keys already have a one-line script command, so touch should get the same: a held touch at a screen point for a duration, a tap, and probably a swipe between two x positions. That lets the album test shrink to a single line and also check the swipe back. I would rather put this in the script language than write a helper per test, because the existing play.Do style already reads well.

The hero test should pin down the behaviour. Holding on the right for one second moves the hero 10 units and faces it RIGHT. Holding on the left for one second brings it back to 0. A tap steps in both the frame the finger goes down and the frame it lifts, so it moves 2·10/60. A left tap returns the hero to 0 and faces it LEFT. Before touching, I call play.Quiet so that, probably, nothing else disturbs the hero's position.